The grids in CymeVio's forms each set `CurrentCellMoving` to a different, often unclear value of `EN_GRID_CELL_MOVING`, such as `opMoveMoveCurCell` on `edgLayerGrid`. After an edit, the current cell should move the same way in every grid: to the right, then down. That keeps data entry predictable and the designer code clean.

Right now `edgLayerGrid` sets `CurrentCellMoving` to `EN_GRID_CELL_MOVING.opMoveMoveCurCell`. That name doesn't match the naming of `RIGHT_DOWN` or of the values the other grids use, like `MOVE_ON`, `ALL`, `drop`, `WhenDataValidates` and `UPWARD_FIRST_Y`. Some of these are probably not valid members of the enum, or at least don't give the behaviour the forms need. So I'd rather not trust them. I'll set every grid to one explicit value, `RIGHT_DOWN`, including `edgLayerGrid` here.

I could delete the property line and rely on the control's default. But I haven't checked what that default is, and the designer may just write the line back. Setting the value explicitly also leaves the Dock, HScrollBehavior and column-width settings untouched. The same edit has to go into every designer file that sets `CurrentCellMoving`, including ones I haven't opened yet. A check should confirm that the solution builds. It should also confirm that committing an edit in `edgLayerGrid` moves the current cell right, and probably down at the row's end.